The parameterless constructor of DocumentoComparer and the other model comparers never sets which column to compare. It depends on the enum's zero value, which may not be a defined column. A default comparer should always sort by the enum's first defined column.

Today the DocumentoComparer parameterless constructor has an empty body, so whichComparison holds default(DocumentoColumn), which is numeric zero. If the column enum has no member with value zero, or its members start elsewhere, the comparer holds a value that names no column. Comparisons then depend on how the compare switch treats an unknown value. The doc comment also describes this as "left unset", which misleads readers.

I could hardcode a specific member in each constructor, but that ties every comparer to the current layout of its enum. Instead I take the first entry of Enum.GetValues, which tracks the enum as it changes. This needs every column enum to have at least one member. Otherwise GetValue(0) throws when the comparer is constructed. The same fix and comment wording go into the sibling comparers (Rol, Envase, Origen, FacturaCompra, Transporte and others) so they stay consistent. A test should check that a comparer built without arguments orders items the same way as one built with that first defined column.